Two problems show up on the drop-off tickets for combined alteration codes. An "AP" item's pieces and pressed-only amount, and an "AO" item's pieces and other-service amount, are counted in the dry-cleaning totals instead of their own pressed-only and other totals, so the summary misreports each service. Also, when a ticket is built more than once, an option's comment is appended to its description again on every build, so printed options repeat the comment. Totals should land under the right service, and rebuilding a ticket should print the same text every time.

In the per-item switch of this ticket builder, the "AP" and "AO" cases add UnitPieces × Quantity to DCQty and ALQty. "AP" adds POAmount to DCAmt, and "AO" adds OTAmount to DCAmt, with ALAmount going to ALAmt in both. A comment above them states this as intended. The result is that a combined alteration-plus-press item inflates the dry-clean count and amount, and the pressed-only and other totals never see it. The fix is to move the non-alteration half into POQty/POAmt for "AP" and OTQty/OTAmt for "AO". The alteration half stays exactly as it is, and the misleading comment has to go.

The second bug is in the option loop. When o.Comment is non-empty, the code does o.Description += o.Comment. That mutates the SlipItemOption held in s.listSlipItemOptions, so every later rebuild of the same ticket appends the comment again. A guard like "skip if Description already ends with Comment" would work around it, but it still mutates shared data and breaks when a description legitimately ends with the comment text. I'd rather build a local optionDescription = o.Description + o.Comment and never touch the option object. String concatenation with an empty or null Comment just yields the description, so the old non-empty check isn't needed.

Every place in the loop that reads o.Description has to switch to the local value. That covers the first-option line, the ", " continuation appends, the new-line append after a wrap, and the length probe nextLineTotalChar that feeds the division by 33. If the probe used the bare description while the printed text carried the comment, wrap decisions would be made on the wrong length. Previously the probe did see the comment, because the object had been mutated, so switching it keeps wrapping consistent with what is printed.

The same pattern of combined codes folded into dry-clean totals and comments written into the option object appears in the sibling ticket printers in this namespace. Those need the same treatment with their own variable names so all tickets agree. I should also probably check wherever POQty/POAmt and OTQty/OTAmt are printed, to confirm those lines now show the combined-code contributions sensibly.

Tests should pin down three things. First, an "AP" item increases the pressed-only quantity and amount plus the alteration ones, and leaves the dry-clean totals unchanged; "AO" does the same for the other-service totals. Second, building a ticket twice from the same slip produces identical option text, and each option's Description is unchanged afterwards. Third, an option whose comment pushes the last line across a 33-character block boundary still wraps onto a new line.